The host code no longer compiles. Its using directives treat the DWESS and WESS constants holders as namespaces, but they are static classes. The host should build again, and the enums and helpers it uses should still resolve by their short names, without qualifying every use.

This host file imports SydeNia.Engine.Constant.DWESS and BriveVia.Engine.Constant.WESS with plain using directives. DWESS is declared as a public static class holding MapType, Strat, ThumbnailType, CanCast, a constant and RandBetweenInclusive. A plain using directive only accepts a namespace, so these lines fail to compile. WESS is probably a static class in the same way. The body refers to members such as MapType or the WESS enums by their short names, and those names stop resolving too.

I could qualify every reference or alias the class, the way another file uses `using WESS = ...`. That means touching many lines of the body. A `using static` directive brings the nested enums and members into scope and leaves the body as it is. The catch is name collisions. WESS probably exposes something named Attack, which would clash with BriveVia.Engine.Entity.Attack, so I pin Attack with an alias to the entity. Other files have the same wrong directives, some of them unused, and need the same fix or the directive dropped. The check is a clean build with no ambiguous-reference errors.